The cache only tells its owner about existence changes when the object is being deleted or is not Current, so other changes to Current objects, such as being made existing again, go unreported, while Invalid objects still trigger notices. The owner should hear about every real existence change except on Invalid objects.

Today SetExistenceState returns early if the value is unchanged, then stores the new state. It calls Owner.OnExistenceChanged only when the new value is Deleted or the persistence state is not Current. So an object that is Current and moves from Deleted to any other existence state changes silently. An Invalid object, which is not Current, always notifies. I am changing the test to key only on persistence: notify whenever the state really changes and the object is not Invalid. This replaces the special case for Deleted, and I update the doc comment to match.

The frontside delete path sets existence to Deleted before it looks at persistence, so deleting a new Modified object still notifies. That path now also sets such a never-saved object back to Current, and its comment needs rewriting. Other callers that set existence on Invalid objects, which probably assumed they would be notified, still need a look. Tests should pin down several cases. A Current object notifies in both directions. An Invalid object never notifies, even when it becomes Deleted. Setting the same value again still notifies nothing.